Many property getters in the Opus.Gantt namespace return a null value wrapped in a redundant explicit cast to the property's own type, such as a cast to String, Pen or Brush. The casts add noise, draw analyzer warnings about redundant casts, and make these placeholder properties look as if they do something special. The getters should return plain null with the same behaviour as now. The code should read like ordinary hand-written C#, and other files carrying the same pattern should be cleaned up consistently.

Right now getters like KeyField, and many similar String-typed properties further down, return null through an explicit cast to String. A few graphics properties do the same with Pen and Brush. Each getter's declared return type already matches the cast, so the cast changes nothing. The compiler turns the bare null literal into a null reference of the property type either way. The cast exists only in the source text, and it suggests a type choice the reader has to stop and check.

The fix is to drop the cast and return null directly. I'm not turning these into auto-properties or changing the setters. The setters have bodies I'm leaving alone, and making the getters return stored values would change what callers see. The task is a readability fix, not a change in behaviour. One edge case is worth checking: a cast on null only matters for overload resolution or type inference, for example with var or a conditional expression. A return statement in a getter with a concrete type is neither, so removing the cast is exactly equivalent. The types involved are reference types, not value types, so no Nullable conversion is affected.

Other files probably contain the same pattern, and they should get the same treatment so the codebase stays consistent. No new tests are strictly needed, because the compiled behaviour is unchanged. Still, a quick test that reads a few of these properties, such as KeyField and a Pen- or Brush-typed one, and asserts they return null would pin down that the getters still yield null.